The quad-stereo setting enum only accepts its own member names. The driver's runtime capabilities and the configuration page use different names for the same four states. Values written by the driver or the page should parse and map onto the existing states without any translation layer.

The enum defines four states today: Disable = 0, EnableQuadStereoOnly = 1, EnableQuadStereoSync = 2 and EnableQuadAutoStereo = 3. The driver's stereo capabilities report names such as NOSTEREO, BLUELINE, STEREOSYCN and STEREOAUTO. The page uses DE_NOT_AVAILABLE, DE_ACTIVATE, DE_ACTIVATE_FOR_CONSUMERSTEREO and DE_ACTIVATE_FOR_AUTOSTEREO. Parsing those strings into this enum fails because none of them is a member name. I plan to add these names as aliases assigned to the existing members, so they share numeric values and need no separate mapping table. The general DE enum gets the same kind of aliases for its own states.

Aliases carry a risk. When a value is turned back into text, .NET picks one of the names that share the value, and which one is not guaranteed. Any serialization or display code that turns the value into a name therefore still needs checking. STEREOSYCN looks misspelled, but it probably has to match the runtime's exact string, so I keep it as written. Tests should check that each alias parses to the intended value, and that the numeric values 0 to 3 stay unchanged.